When a player finishes a single play hole while their team is in a team event, the result screen never says what the hole earned for the event. The second tap on the result goes straight to the unlocked holes window and on to hole select, so the player never sees the points the hole gave them and their team, or any reward those points reached. After a hole that gives team event points, the result should show those points and each reward reached, then carry on to the unlocked holes as before. The test should play a real hole to cover this.

Today `SinglePlayResult` handles taps in two steps. The first tap shows the new stroke and play point records. The second calls `UnlockedHoleNPCWindow.ShowWindow(SceneSelector.LoadHoleSelect)` directly. `TeamEventSinglePlayResultDialog` already does the work I need: it takes the PP and TEP, shows `totalPp` and `totalTep`, posts the guild message on `OnNotify`, steps through the reward labels with `OnNext`, and then runs a callback. Nothing opens it after a hole, though. Its only test builds it by hand on a bare GameObject, with made-up numbers of 40 and 400.

My fix goes on the second tap. If the `FinishHoleResponse` in `SharedObjectManager` carries `TeamEventPp`, I load the dialog from its UI path under the result's parent and call `SetInfo`, passing the PP, the TEP and a callback. The callback is a new `ShowUnlockedHoles` method that wraps the old window call. Without team event points, the same method runs straight away, so normal holes behave exactly as before. I chain the dialog in front of the existing flow rather than opening it from somewhere like the hole select scene. That keeps the points next to the hole that earned them and leaves the unlocked holes step unchanged. The check uses `HasValue` because the response only has these fields during an event. I read `TeamEventTep.Value` on the assumption that the server always sends both or neither, and that is worth confirming.

The test has to drive the whole path. It starts the event and logs in as an Eagles member, then sets the player's PP to 99 and the team's TEP to 499. It opens the team event and returns to the main menu, then plays hole 1 with the golf helpers, shooting until the single play result appears and tapping the screen touch twice. Those starting values are deliberate: any hole worth at least one play point crosses both the 100PP and the 500 TEP rewards, so the test doesn't depend on how well the shots go. The expected points come from the unlocked hole's `playPointsRecord` on the server rather than a constant. The test also checks that the server's `teamEventPp` and `teamEventTep` went up by that amount, which assumes the hole's play points count for both the player and the team. It then checks both reward labels, and finally that the NPC window appears once the dialog's callback has run.

`GolfTests` needs small changes to support this. `PlayHole1` and `ResultShown` become internal so the team test can use them. `OpenHoleSelect` must skip logging in when the player is already at `MainMenu`, otherwise it would try to log in a second time after the team event.

The fake server's finish-hole handling probably needs a look as well. For this test to pass, it has to return `TeamEventPp` and `TeamEventTep` during an event and add them to the player and guild records.